Projects whose FTP port in the ini file is above 32767, such as 40021, fail to load. So do variable lists with an offset or size above that limit, such as 40000. The reading should accept these values as a full integer so that real configurations load.

Right now the project reader parses the transfer port with Convert.ToInt16. Any port above 32767 overflows and throws, and the existing comment even documents this. The variable-list loader does the same for the offset and size fields, and a single throw there stops the whole load. The cause is the 16-bit type, so the fix is to parse port, offset and size with Convert.ToInt32. Format and mode are small enumerations and can stay as Int16. I also need to update the comments that name the 16-bit limit. Text in the port still throws rather than falling back to 21, and I'm keeping that behaviour. Whatever stores TransferPort, ofs and size probably still needs a look to make sure it isn't typed narrower.

For the tests, I'll raise the expected port in the authentication test from 2121 to 40021. I'll also give the Recipe variable offset 40000 and size 40000, then assert that it still appears among the loaded vars. Those values sit above the old limit, so they pin down the wider parsing.